Payment vouchers do not come back correctly in their form's edit list; they should be listed under the vtype they are stored with (Payment), as journal and receipt vouchers are. Party payment printing must still pick its own predefined format.

In this enum, PAYMENT_VOUCHER is currently (int)AbMenuMaster.FormPaymentVoucher. It therefore shares its number with the payment voucher form's menu, even though payment vouchers are stored as PAYMENT (AbMenuMaster.Payment). Code that turns the form's menu number into this enum, or this enum back into a vtype, probably resolves to PAYMENT_VOUCHER and finds nothing stored under it. What PAYMENT_VOUCHER actually stands for is a party payment's print (tr_payment). So I am giving it that predefined format's number, 321, and adding a comment saying the payment voucher menu maps to the stored PAYMENT. Re-storing vouchers under FormPaymentVoucher would be the wrong fix, because existing data and reports use Payment.

I still need to check every use of PAYMENT_VOUCHER, and any cast of FormPaymentVoucher into this enum, so that the print lookups still work with 321 and nothing else relies on the old equality. A test should save a journal, a payment and a receipt voucher, call List_Document with each form's menu, and pin that the rows come back with vtype ACC_JOURNAL, Payment and Receipt respectively.